The ViewModels use inconsistent names for the same ideas. Dialog completion callbacks go by onDismiss, onCompletion or onCloseComplete. Ready-check handlers, radio button states and the favorite-add status also lack a shared vocabulary. One consistent naming across the APIs would make call sites easier to read and keep uniform.

This file calls DialogViewModel.ShowDialog with a named argument onDismiss when it confirms a favorite deletion. Elsewhere the same callback goes by onCompletion or onCloseComplete, so the naming probably drifted. I'm settling on completionHandler everywhere. Because the argument is named at the call site, renaming the parameter breaks every caller that names it, so each such call must switch to completionHandler. ShowDialog's declaration probably needs a look to confirm the final parameter name. The lambda body keeps its current behaviour: the screen closes on any dismissal.

The same pass renames FavoriteManager.AddFavoriteEnumStatus.Ok to IsPossible. The check still returns false for any other status when editingFavorite is false, so the logic doesn't change. Other enum users need the same update, as do RadioButtonState Deselected→Unselected and the ready-check arguments successHandler and cancellationHandler. Tests should pin down that adding a favorite is rejected unless the status is IsPossible, and that the delete dialog's completion still closes the screen.